Variables that a chapter sets (integer counts, flags) are lost when the chapter ends or the game restarts. The next chapter starts without them, so story state cannot carry across chapters. They should persist in the main save and survive across chapters and relaunches. When a chapter turns auto-save off, ending that chapter should not write the save.

Right now StartChapter builds a RalraniaGameInstance from only the chapter and the achievement manager. Whatever variable storage the instance uses belongs to that instance alone, so it disappears when the instance ends. Load already keeps progression, unlocks, achievements and global variables in the save's own lists, and I want chapter variables handled the same way. The base GameInstance will take a GameVariableStore. I pass saveData.variables into the instance so that chapters read and write the store that gets serialized. I am not copying values back out when the chapter ends. If the store is shared, Save just writes whatever is in it, and nothing is lost if a chapter ends some other way.

The chapter-end path calls Save(null) unconditionally. I want it to check mainRalraniaInstance.disableAutoSave first. That way a chapter that turned auto-save off leaves the save as it was at chapter start, with the chapter still marked as in progress, and that is what the player resumes after a restart. Every other constructor call, including the ones in tests, needs a store now. A test should set an integer and a flag, move on to the next chapter and read them back, then turn auto-save off, end the chapter, reboot, and check for "Resume" plus the stored values.